FilesCopy in DllShare is hard to read and review. Its locals are named St, StA, St3, St4, StAA, Str, st and st2, so it is unclear which string is a source folder, which is a relative path, and which is a copy target. Please give them descriptive names, so the next person changing this copy routine can follow it, with no change to what it does.

FilesCopy walks Dir1 breadth-first. It keeps a list of pending folders, takes the first one, queues its subfolders, and builds the target folder by cutting Dir1's length off the front and prefixing Dir2, then creates that folder. A second block lists the folder's files and maps each to a target the same way. File.Copy runs without overwrite, each copy has its own empty catch, so an existing target just skips that file. If listing subfolders fails, the outer catch means no subfolders get queued and no target folder is created. Nothing here is broken. The problem is names like St3, St4, StAA and st2, which hide the source, relative and target roles. I rename them to Folders, Folder, SubFolders, RelativeFolder, TargetFolder, Files, FileName, RelativeName and TargetName.

This is a pure rename, so I keep every statement, every try/catch boundary, and the existing comments and their order. I am not switching to Path.Combine or Path.GetRelativePath, and not adding overwrite. Either would change behaviour, including the raw Substring on Dir1.Length, whose handling of trailing separators I leave alone. A test should pin current behaviour: a nested tree copies fully, existing target files are left untouched, and an unreadable folder's subtree is skipped without stopping the rest.